Several test classes each build their own bare scene by hand, with a player object tagged "Player" carrying PC and a main camera placed at differing z offsets. This setup should be shared, so every test that needs a bare stage gets the same camera and player without copying the code.

In StandInTests the pickup test builds its scene inside Engine.Build. It creates a "PC" GameObject tagged Player with a PC component, and a "Camera" tagged MainCamera at (0, 0, -10). BehaviourTests has a private static Stage that puts its camera at -20 and moves the player to (12, 0, 0). BridgeAndSaveTests repeats the player part. I want one protected Stage on the shared Play base. It returns the player GameObject, not a Transform, because the callers here add components to it. The camera sits at (0, 0, -10). The player stays at the origin, and any test that needs it elsewhere moves it itself.

Here I call Stage() for pc and drop the hand-built camera. Camera position and tags stay as they were, so the pickup behaviour should not change. The camera's name changes to "Main Camera". That is probably harmless, but anything that looks the camera up by name needs a check. BehaviourTests has to adapt. Its LookAtPlayer glow expectation moves from -20 to -10 on z, and it sets the player to (12, 0, 0) explicitly. All of these tests should still pass.